This script is harder to read than it needs to be. Component lookups use the old untyped `GetComponent(typeof(...))` call followed by a cast. The injection coroutine compares the result of `InjectionShoot()` against a throwaway local boolean instead of testing it directly. Its integer parameter has a vague name, even though it selects which shared softStar effect is reused. I want the code tidied so the intent is obvious, with gameplay unchanged.

In `Start`, the script fetches the parent's `NucleusAura_v2` and its own `CreepQuadro` through `GetComponent(typeof(X))` with an explicit cast. The generic `GetComponent<T>()` returns the same component already typed, so switching to it removes the casts. One side effect: none, because if the component were ever missing, both forms return null, since casting null does not fail. That case probably never arises here, because the objects are set up together, but it is worth remembering.

In `Injected`, a local `yey` is set to true only so that `Globals.mS.InjectionShoot() == yey` can be written. That is just the return value itself, so I test `InjectionShoot()` directly and drop the local. The semantics are identical. The call still runs exactly once at the same point, before anything else in the branch.

The parameter `num` indexes `FxCommander.softStar` and `FxCommander.softStarBaby`, and the comment already says it picks which shared effect slot is reused. Renaming it to `slot` makes that self-evident, and I update the comment to match. This is a positional parameter, so callers are unaffected. Since it is a coroutine, they probably invoke it through `StartCoroutine` or `SendMessage`-style dispatch. A string-based `StartCoroutine("Injected", ...)` would still work because only the method name matters, but I should check no caller relies on the parameter name, for example via reflection. Everything else stays as it is: the color assignments, positioning, the Translate offset, `Play()` and the rainbow branch.

A test, or a manual check in play mode, should confirm three things. A successful injection still plays the green softStar at the chosen slot. A failed `InjectionShoot` leaves the piece's collider and renderer enabled. The creep is still added to `orangeGroup` on start.